The transmission program LxElster ignores the signing settings. When the configuration says transmissions are to be signed with a software certificate or a security stick, the tax cases still go out unsigned. Sent cases also stay on the send list, so the next run can pick them up again. Sending should sign when the configuration asks for it, using the saved PIN or asking the user for one. Cancelling the PIN prompt should send nothing. A certificate that cannot sign should leave the case marked as a transfer error with no transfer ticket. Sent cases should leave the send list.

Today the program builds a TransmissionForm from the data server, the app id and the send list, and it passes no certificate. ConfigDataProvider already reads SignaturType, Signatur and the first software certificate from the history list. It keeps the stick name private, though, and uses these values only to build the Engel comparison values. Nothing connects IsCertificateUsed to the actual sending. The tests in SendingTests mostly bypass the window: a recording Controller implements ITransmissionController, and SendAll calls SendCaseTransmission.Run case by case. Only the two-good-cases test shows the form, and it asserts that the cases move from outbox to history. It never checks that they leave the send list.

The need is a certificate that is chosen once for the whole run. I want to resolve it in the program before the form starts, not per case inside the transmission. Otherwise a send list with several cases could prompt for a PIN several times. It also gives a clean exit: if the user cancels the PIN dialog, the program returns -1 and nothing is sent. To support this, ConfigDataProvider has to expose the stick name and a saved PIN. The saved PIN is decrypted from SignaturPin only when SignaturSavePin is "1", and is otherwise null, so the caller knows whether to ask. Create must also read the settings where the configuration program writes them: Magpie.sdb in the data path when one exists, else the data server's central data.

A static helper on SendCaseTransmission builds a SoftwareCertificate or a StickCertificate from these settings. It shows the PIN dialog only when no PIN is saved. The form then takes the certificate as a constructor argument, and null means unsigned. This keeps the tests independent of the dialog: they pass a certificate in directly, or build one from a configuration whose PIN is saved.

The interesting edge is a configuration that names a certificate that cannot sign. Here the pfx path in the history list points to a file that does not exist. ERiC reports this, and the case must end in StatusIDs.DataTransferError, not SendError, because nothing reached the tax office. Its TransferTicket must stay empty. The row text should carry the code and message: "Fehlerhaft (610201200): Zertifikatsdatei nicht gefunden: " plus the path, then "Bitte senden Sie erneut.". After a successful run the send list must be empty. Taking a case off the list belongs in SendCaseTransmission, next to the other outcome it writes back. Whether erroneous cases should also leave the list still needs a decision there.

In the tests I replace SendAll and the recording Controller with one Send helper. It runs the form the way the program does, with an optional certificate, clicks the single enabled button once sending ends, and returns the rows. The rejected-case test then asserts its row text, "Fehlerhaft (610001002): Die Plausibilitätsprüfung hat 1 Fehler gefunden.", instead of controller calls. The test of progress and end states through the controller goes away. So does the test that Transmitter.Transmit launches a script with /appid, /datapath and /helppath, since this class now drives the window. Whether that launch is covered elsewhere still needs a look. The usings change accordingly: System.Threading and the dialog model and interface namespaces go, and ElsterUtilities and EricWrapper come in for the encryption and the Certificate type.

The new test writes the configuration through the Lannetra DataServerProvider's initialized Magpie data server. It stores an encrypted PIN "123456" with SignaturSavePin set, Signatur set, SignaturType 0 and a missing pfx. It then asserts that ConfigDataProvider.Create reports IsCertificateUsed, builds the certificate through GetCertificate, sends, and pins down the row, the status and the empty ticket.